Across the guidance overlay windows (such as UIGuidance13), single boolean arguments to SetActive and similar calls are written as named arguments like `value: true`. This reads oddly and does not match the rest of the codebase. We want plain positional arguments everywhere, with no change in behavior.

In UIGuidance13, both the setup method and SecondStep toggle the `_first` and `_second` panels with `SetActive(value: true)` and `SetActive(value: false)`. Naming a lone boolean parameter on a call as familiar as SetActive only adds noise. The same pattern shows up in UIGuidance2, 4, 10, 11 and 14, and also in calls like `Selected(selected: true)` and `Init(..., enable: true)`. I'm cleaning this up across those files in one pass so they read alike. In BossHPBarControl I'm also replacing the `x == 0 ? false : true` ternaries on the HPBarBack and HPBarBackShade lines with `!= 0`, which means the same thing.

The change is purely syntactic. A positional argument binds to the same single parameter, so every call resolves to the same overload and passes the same value. The true/false values and their order stay exactly as they are. Nothing new needs testing. The only check is that the project still compiles and that the guidance steps toggle the same panels as before.